The form tests each carry their own copy of the setup and click helpers. The inventory tests have a private form opener that always turns inventory on. The code-table tests have a separate opener and their own field, find and pick helpers. The tracker tests have yet another opener. Tests also call across classes, for example the inventory tests borrowing the code-table tests' lookup picker and the main test class's toolbar clicker. I want these user steps kept in one shared place that every form and job test uses, so a fix to how a form is opened or clicked only has to be made once.

The inventory test class opens each screen through a private OpenForm. It builds an MDI parent, initialises the form against the class's connection, and sets the same fields frmMain.CreateForm would, with HasInventory hard-wired to True. CodeTableFormTests has a near copy that takes an inventory flag, sets HasMultiCompany and HasTracker to False, and is a Sub rather than a Function. The tracker tests call an OpenForm with no connection argument, probably their own copy as well. Besides the opener, InventoryFormTests defines Field and Number over TordaNoTests.FindControl. It calls TordaNoTests.ClickToolbar throughout, and its SetLookup reaches into CodeTableFormTests.Pick. CodeTableFormTests has its own Field, a ClickToolbar wrapper, Find and Pick. That makes three or more versions of the same small steps, joined by cross-class calls that make one test class depend on another's internals.

I will gather OpenForm, FindControl, Field, Number, ClickToolbar, Find and Pick into a single Friend module. In VB a module's members can be called unqualified from any class in the project, so call sites can simply say ClickToolbar or FindControl. I could instead make one test class the owner and have the others qualify their calls, as they already do with TordaNoTests. That keeps the odd coupling where form tests depend on an unrelated test class, so a neutral module is cleaner.

The shared OpenForm cannot read a test class's connection field, so it takes the SqlConnection as its first parameter. Inventory and tracker become optional flags that default to False. The inventory tests will pass True positionally for inventory. The tracker tests will name bHasTracker:=True. The code-table helper that runs a job will pass its existing bHasInventory through. The shared version does not set HasMultiCompany, which the code-table copy set to False explicitly. I still need to check what that property defaults to on frmStandard before relying on it. It now also sets HasTracker from its flag, which the inventory copy never touched.

In this class, the private OpenForm and the Friend Field and Number go away. Every TordaNoTests.ClickToolbar call becomes a bare ClickToolbar, and Search uses FindControl unqualified. SetLookup calls Pick directly. Search stays here because it also selects a filter and takes the sort order first, which differs from Find's signature. Answered and SetLookup also stay, since other classes reference them as InventoryFormTests members. Removing the class's own Field and Number matters for another reason too: if they stayed, they would shadow the module's versions and keep the duplication alive.

Other files must follow. CodeTableFormTests drops its opener, Field, ClickToolbar wrapper, Find and Pick, and passes cn to OpenForm. TrackerSecurityFormTests passes cn and the tracker flag and switches from TordaNoTests.FindControl to FindControl. Any other caller of CodeTableFormTests.Find or Pick, or of InventoryFormTests.Field or Number, will need updating. The toolbar clicker has to keep invoking ToolBar.OnButtonClick by reflection on the button whose Tag matches, and it must throw when no button matches. Whether TordaNoTests should keep its own FindControl and ClickToolbar still needs a look.

This is a refactor, so the existing form tests are the check. The inventory, purchase order, receive, transaction and invoice tests should behave exactly as before, with forms opened with inventory on. The tracker tests should still see tracker behaviour. The code-table job tests should still honour their inventory flag.